Several routines in the frmTermolog partial class refer to enumeration members under names that the current definitions do not use. These are the module-enable check, the launch of the designer module, the decree that the Superbonus calculation and print paths switch to, and the release reason used for the Legge 90 AQE print. Because of this the form does not build against the current enums. The references should use the current member names, matching what the other frmTermolog partial files and ctrDetrazioni now use. Enable checks, module launch and the temporary decree switch should behave as they did before.

Today this part of frmTermolog does four kinds of work against enums. Before exporting for the designer, it guards with `AbilitazioneCache.Cache.ModuloAbilitato_MessaggioGOPRO(Abilitazione.E_MODULI_DALNOTIX.PROGETT)` and returns `String.Empty` when the module is not enabled. When `avviaModulo` is set, it launches the designer through `Strumenti.Moduli.ModuloAvvia(Strumenti.Moduli.Modulo.progettist, nomeFile)`. Several routines use the "tricchetto" of forcing `progettoCorrente.Decreto` and `DecretoUltimoCalcolo` to `clProgetto.eDECRETO.SuperBonus` before calculating or printing. The AQE print path also forces `MotivoRilascio` to `E_MOTIVAZIONE_RILASCIO.CAMBIO_Classificazione` before calling `Stampa_AQE_Legge90(pEdificio.GUID)`.

The problem is that these member names do not match the current enum definitions. The sibling partial files of frmTermolog and ctrDetrazioni already reference `E_MODULI_DALNOTIX.Progettista`, `Modulo.Certificatore` and `eDECRETO.Legge90_NORMATIVA_NAEVLARIX`. So this file has to move to the same names or the class will not compile. `progettist` and `Progettista` are not a casing difference that VB would forgive; they are different identifiers. So every one of the repeated `ModuloAvvia` calls has to change, and so does each `PROGETT` guard. The meaning of `NAEVLARIX` in the decree name is unclear to me, but it is the member the other partial files use for the Superbonus switch, so I use it here too for consistency.

I could add the old names back into the enums as aliases. That would leave two spellings for the same value, and the rest of the project is already converging on the new ones. Updating the references keeps a single vocabulary, so I rename at the call sites.

The release reason needs the most care. The old `CAMBIO_Classificazione` is replaced with `Altro`. That is a choice of a different member, not just a spelling fix. It is only applied temporarily around `Stampa_AQE_Legge90`, with the original held in `Motivazione_Salvata`. I still need to check that the value is put back afterwards and that the AQE print does not branch on this particular reason in a way that `Altro` would change. The decree handling keeps its structure. In the calculation routine the restore block puts `Decreto` back from `Decreto_salvato`. `DecretoUltimoCalcolo` is deliberately left on the Superbonus decree, as the existing comment says, so the last calculation is recorded as a Superbonus one. I leave that behaviour alone and only change which member expresses it. The `limiti_salvati` ordering after the decree switch is also untouched.

Beyond this file, the remaining partial files of frmTermolog and ctrDetrazioni are being aligned in the same pass. Any other caller of the old names elsewhere in the project probably needs the same treatment. A project-wide search for `PROGETT`, `progettist`, `eDECRETO.SuperBonus` and `CAMBIO_Classificazione` should settle that. The comments that still say "superbonus" describe intent and can stay.

For verification, the first check is that the solution builds. Beyond that, a test should confirm four things. The designer export returns an empty string when the Progettista module is not enabled. After the Superbonus calculation, `Decreto` is back to its saved value while `DecretoUltimoCalcolo` equals the Legge 90 decree member. The AQE print runs with the temporary release reason and leaves the project's own `MotivoRilascio` unchanged afterwards. With `avviaModulo` true, the designer module is launched with the produced file name.